The fixed-expense template list gives wrong results when a user has accounts shared with them by other owners. Movement ids are numbered per user, so another owner's occurrence that points to template id 7 is taken as an occurrence of my own template 7. One effect is that my template shows this month as already paid when I have not paid it. Another is that its count of generated occurrences includes the other owner's rows. Each template should be matched only against occurrences from its own owner, so pending status and counts reflect that owner alone.

In MovimentacoesController, the fixed-expense template listing loads every generated occurrence, from the caller and from each sharing owner, in a single query. It projects the origin id, the origin template id, the date and the position. Each template is then matched in memory in two places. The first is the lookup for this month's occurrence, which compares OriginTemplateId with template.MovimentacaoId plus year and month. The second is the ocorrenciasGeradas count, which uses OriginTemplateId or, on older rows, the decimal OriginId within 0.01. Neither place checks who owns the occurrence. Ids are per user, so two owners can both have a template 15, and one owner's payment then counts for the other's template.

Filtering the query down to only the caller's rows would break shared templates, because those templates need their owner's occurrences. The better fix is to keep loading everything in one query, add UsuarioId to the projection, and require o.UsuarioId == template.UsuarioId in both matches. That keeps the single query and avoids a query per template. In the count, the owner check has to wrap the whole OR, including the legacy OriginId branch, so I add parentheses. Without them the legacy branch would skip the owner check.

The other controller that computes transfer counts and pending payments from the same kind of bulk load has the same flaw. It needs the UsuarioId projection and owner checks in its count and pending lookups too. A test should create my template and my fixed transfer, then add a second owner who shares an account with me. That owner should have occurrences whose template ids match mine and that are dated this month. My template must still show temPagamentoPendente as true and ocorrenciasGeradas as 0. The transfer's count should be checked the same way.